Nothing checks that a portal's floating text label on the UI canvas tracks the portal when it moves in the world. A regression could leave the label frozen or pushed off-screen unnoticed. We want coverage that keeps the label on the canvas and following the portal.

The travel tests already build levels with a portal through NewGame, Level and MakePortal. No test looks at the label the portal places under the Canvas. That label is probably the "Small-Text(Clone)" child. Its placement probably comes from converting the portal's world position into canvas space each frame, but that code still needs a look. As things stand, a broken conversion would go unseen. It might leave the label stuck at its first spot, or put it at a raw world coordinate outside the canvas. I want to pin that behaviour down without changing the game code.

The test reads the label's anchoredPosition after setup. It then moves the Portal object to x = 2 and steps one frame with Host.Frame. Both positions must fall inside the Canvas RectTransform's rect, which catches off-canvas placement. The new x must also be larger than the old one, which catches a frozen label and a flipped axis. I avoid asserting exact coordinates. Those would depend on camera and canvas scaling, and only the direction of movement really matters here.